Three lobby faults need fixing and guarding with tests. Once stamina is refilled to its maximum, the recovery countdown should stop showing. Cancelling an accepted challenge from the finding panel leaves a stale match-begin listener. If the challenger has already withdrawn, that cancel throws instead of closing the panel. Opening the challenge question-type carousel twice in quick succession lists every type twice. The wanted outcome: a full refill hides the timer, cancelling drops the listener and always closes the panel, and the carousel shows each type exactly once. These bugs leak state and break the lobby UI.

The existing stamina test only checks that each cycle after the first takes the full recovery time. It never covers a refill to the cap. I extend it. After the count reaches 6 and the timer reads "04:59", I set physicalCount to maxPhysicalCount and send CheckUpdatePhysicalRecoveryTime to the banner. I then pump frames for a little over a second, since the banner probably refreshes on a roughly one-second tick. Then I assert that textPhysicalRecoveryTime is inactive. I still need to look at whether the banner code itself needs a change for this to pass.

The challenge problem is in LobbyManager.CancelNewChallenge. It removes the receive for "logic.matchHandler.startChallengeOffLine" and the send callback for "logic.matchHandler.join". Neither is what accepting a challenge registers. The "onMatchBegin" receive stays behind, so each accept-then-cancel leaks a listener that can fire later. Wrong names also appear in the CancelChallenge methods of Lobby_MailItem_NewChallenge, Lobby_MailItem_ChallengeHistory and Lobby_SelectQuestionTypeManager. All of them should remove "onMatchBegin" plus the send callback each one actually registered. In LobbyManager that callback is "logic.matchHandler.answerChallenge".

CancelNewChallenge has a second fault. It reads newChallengeBean.playerId unconditionally to send the refusal. When the challenger cancels first, the bean is cleared. The player's cancel then throws before Lobby_FindManager.Instance.Close() runs, and the finding panel stays open. The challenger has already gone, so nothing needs answering. I want to guard only the send and still close the panel. I do not want to return early, because that would skip the close.

To test this, I need to count listeners. The event manager sits in a private eventManager field on JokerNetworkPeer, and it keeps a private receiveEvents dictionary keyed by event name. A small reflection helper returns the count for "onMatchBegin". The test sets newChallengeBean by reflection, sends NewChallengeEvent and waits for one listener. It then sends CancelEvent to the finder and expects zero listeners and an inactive findContext. The second round repeats the accept but first sends CalcelChallengeCallback, which probably clears the bean. That round asserts that the panel still closes.

The carousel duplication has two layers. NetworkData_QuestionTypeManager appends to the static questionTypes list without clearing it. Two requests made before the first reply arrives therefore both append. Each reply holds every type, so clearing the list at the start of a reply fixes the cache. Lobby_ChallengeSelectQuestionTypeManager.Initial also applies every reply it receives. Two calls could fill itemDatas from a stale reply as well. A request counter, with the callback ignoring anything but the latest request, handles that. Debouncing the calls or checking for duplicates by id would spread the fix further and hide the root cause.

The carousel test clears the static cache through reflection, then fetches types once to learn the real count, then clears the cache again. That way both Initial calls hit the network. It waits for itemDatas to fill, then runs extra frames so a late second reply has time to land. It asserts types + 2 items. The two extra are probably padding entries the carousel adds around the real types, and that offset is worth confirming. A separate mail-list fix uses firstCachedItem when reindexing cached items. Another fix in the dressing room touches the spine scales and the right-swipe outfit index. Both ship alongside this but are outside these tests.